When a test case has a negative id, saving it does nothing: it is never inserted, stays unsaved, and its editor never opens. Any test case whose id is zero or below should be saved as a new test case so the user can go on to edit it.

Right now the save path checks `model.TestCaseId == 0` before calling `DBHelper.SaveReports(TestPlan, model)`. An id of exactly zero is inserted, marked `IsSaved`, and logged. A negative id matches neither branch, so the model stays unsaved and the editor that opens afterwards never appears for it. Negative ids probably come from a placeholder or a default somewhere upstream. They mean "not yet persisted" just as zero does.

I'll widen the check to `<= 0` and reset the id to 0 before saving, so that `SaveReports` sees the same value it already handles for new rows. I'm doing this instead of passing the negative id through, because I'm not sure how `SaveReports` treats one, and normalising keeps its contract the same. Positive ids stay on the other branch. A test should cover ids of 0, -1 and a positive value. The first two should be inserted, get a real id, be marked saved, and open the editor.